The MEP hanger configurations manager is built differently from the other smart-detail configuration managers. It keeps its own copies of the UI application, update flags, selected elements and modeless flag, and it does not get the shared settings the common base offers, such as the action executor. Code that works with the common settings type probably cannot use it. It should behave like the other managers, tied to the active document's configurations, with no duplicated state. The configuration repository lookup should then be private to the shared settings.

Right now `MepConfigurationsManager` derives straight from `GenericConfigManager<SmartDetailsConfiguration, DetailsConfigurationTreeWindowVM>`. It builds its own repository with `ConfigManagerSettings.GetRepository(configType)`, its own view-model factory, and the initial configuration name from `externalConfigFromElement?.ConfigurationName`. It then stores `UIApplication`, `IsUpdate`, `SelectedElements`, `IsOneUpdate` and `CanBeModless` itself. Because of that it is not a `ConfigManagerSettings` and has no `ActionExecutor`. That is the only reason `GetRepository` had to be `internal`.

I will make it derive from `ConfigManagerSettings` and pass everything through that class's constructor. The arguments are the config type, `uiApp`, the window, `uiApp?.ActiveUIDocument?.Document`, the flags, the selected elements and the external configuration, with `null` for the last parameter. I need to check what that last parameter stands for and confirm that the base accepts `null` there. After that the duplicated properties can go, because the base probably provides the same members. I could keep the direct generic base and only add an executor, but that would copy the shared logic a second time, which is the problem I want to remove. Once nothing outside calls `GetRepository`, it can become `private`. I should search the project for other callers first. I also need to check that callers reading `UIApplication`, `IsUpdate` and the other members still compile against the names the base uses.

Edge cases: `uiApp` or its active document may be null, so the document argument becomes null. The base has to tolerate that the way the old path did. A null external configuration used to fall back to an empty name, and I should confirm the base keeps that default. A test should build the manager with and without an external configuration. It should check that it loads from the same repository folder for the config type, that the flags and selected elements come back unchanged, and that it is usable wherever a `ConfigManagerSettings` is expected.